In the 仙石商城 shop, each item row should show its product's name and price, with the price followed by the currency unit. The test today only checks the product list data, so it would miss rows whose labels were never filled in.

The shop test opens 仙石商城 and checks that the rows carry product indexes 0, 1 and 2. It then asserts on ShangCheng.Products directly: the names, and a first price of 6. That shows the data exists, not that the player sees it. BuyProductScript only holds productIndex and m_Activity, so nothing on the item takes the name or price. I give it m_NameLabel and m_PriceLabel and fill them from ShangCheng.Products[productIndex]. The price is the product's price followed by ShangCheng.CurrencyUnit.

The shop probably sends a "GoldItemSetValues" notice. I want the item to follow that pattern rather than have ShangCheng set each item's labels itself. The notice goes out in the same frame the items are made, so I register in Awake, not Start, and unregister in OnDestroy. productIndex has to be set before the notice is sent, which I still need to check in ShangCheng. The test should read the shown labels: "6仙石", "33仙石" and "115仙石" for names, and "6元", "30元" and "98元" for prices.